The Big Red Lantern HD game code looks up symbols, AE compositions, reel-frame textures, reel coordinates and bonus IDs by readable names. For example, the paychart setup uses `BigRedLanternHDAEAnims.PAYCHART_BG` and `BigRedLanternHDTextures.REEL_PLATE_FRAME_BG`. The game's enum file defines only raw indices, so none of these names exist and the game does not build. The names need to exist and resolve to the right entries in the asset map and bonus numbering. They should stay in step with those raw indices, so a wrong symbol, animation or bonus is never picked.

Right now the namespace has only `BigRedLanternHDEnum`. It is a flat list of indices: the symbol slots `SYMBOL_WILD`, `SYMBOL_A` through `SYMBOL_K`, `SYMBOL_BONUS` and `SYMBOL_COUNT`, plus the AE composition slots, `COORDS_FRM_XX_Reel1`, and the bonus IDs. Among the bonus IDs, `BONUS_FS_TRANS_IN` is `BONUS_FREE_SPINS + 1`, commented as 93, and `BONUS_FS_RETRIGGER` comes next, commented as 94. The game's own classes use game-facing names instead. The paychart code indexes `aeCompAnimations` with `BigRedLanternHDAEAnims.PAYCHART_BG` and `pTexture_ReelFrame` with `BigRedLanternHDTextures.REEL_PLATE_FRAME_BG`, and neither class exists. The gap is the missing vocabulary, not wrong logic.

I could rewrite every call site to use the raw enum members. That would spread anonymous names like `SYMBOL_C` through the game logic and lose the meaning. I could also rename the enum members, but the enum is the single source of truth for indices. So I'll add small classes whose constants are defined in terms of `BigRedLanternHDEnum`, not as fresh literals, except the reel-frame texture index. That way a renumbered enum carries the names along with it.

For symbols, I'll follow the tile order: wild, then the eleven pay symbols, then bonus. `CHALLENGE_2_WILD` maps to the wild, `STAR` and `TOYA` take A and B, and the eight coloured lanterns take C through J. `DUMMY` takes K, and `NUM_SYMBOLS` is `SYMBOL_COUNT`. Which pay symbol carries which name is a choice for this build, and I'll say so in a comment, because nothing in the enum pins it down. The AE anims map spin-bonus, FS transition, the two reel plates, paychart page 1 and the paychart background onto the matching `AECOMP_*` slots. The only texture index is the reel frame background at 0, because the asset map's reel-frame textures are a plain array. The two bonus IDs alias the FS transition-in and retrigger values.

Coords need care. The reel rects run backwards: reel 5 is at index 0, down to reel 1. So `REELS_MAIN_5` is `COORDS_FRM_XX_Reel1`, and reel i's rect is `REELS_MAIN_5 - i`. I'll document that, and check that callers subtract rather than add. Any caller that adds would read coords past the reel rects. I also need to confirm that the asset map really loads at least one reel-frame texture, so index 0 is valid. The bonus class is named plainly `BonusIDs`, so I should check that nothing else in this namespace already defines that name.

A test should check that each alias equals its enum member. It should check that `NUM_SYMBOLS` equals `SYMBOL_COUNT`, and that the two bonus IDs equal `BONUS_FS_TRANS_IN` and `BONUS_FS_RETRIGGER`. For the coords, it should check that `REELS_MAIN_5 - i` for reels 0 through 4 stays within the loaded coord range. At minimum, the paychart setup must compile and fetch the background composition and the frame texture without an index error.